When the "include log" box is ticked, bug reports leave the log out, because the log is looked for in the freshly emptied bug folder. The current project's log, or the global one when no project is open, should be attached. The report should also go out from the address typed in the form's From field, not the configured default address.

Right now the send handler deletes and recreates the bugid folder. Then it checks whether bugid\_log exists before adding bugid\log to the attachments. The folder was just emptied, so that check always fails and the log is never attached. Even if it passed, the name it checks (_log) differs from the name it attaches (log). The real log lives at mainform.logpath+"_log", which is probably the project's log or the global one when there is no project. So I test for the file there, copy it into the bug folder as log, and attach that copy. The copy travels with the report, and the live log stays where it is. The check and the copy sit in the same block, so a missing log just means no attachment.

The sender argument to sendmymail is mainform.mymaddr today. It should take from.Text so the user's choice of address is respected. If the copy throws, the existing catch restores attach.Text and shows the failure message. A test against the local SMTP server should check that a report with loginc checked arrives with the log's contents and with the From field's address.